The shared support libraries this add-on builds against are now published under the IXVINOR names instead of MG2S. The TX2 file format still imports and calls the old MG2S libraries, so it no longer matches the rest of the solution. It needs to point at the IXVINOR libraries while behaving exactly as it does now. That covers creating the TX2 parameter table and fields, and writing the output file in Latin-9. The COM cleanup after each metadata Add should go through the project's common release routine, the same one the other EDI formats use, rather than calling the interop marshaller directly.

Format_TX2 imports MG2S_SBOClass today. In its install routine it creates the MG2S_EDI_PARAMTX2 user table and a series of user fields: CardCodeClient, OptionFormat, Statut, Capital, Indemnite, ExonerationTVA, Paiement, Penalite and NomLegal. After each successful Add it calls System.Runtime.InteropServices.Marshal.ReleaseComObject on the UserFieldsMD or UserTablesMD object. It writes the generated text through MG2S_ClassLib.Objets.FileWrite, using the iso_8859-15 encoding.

The shared libraries now ship as IXVINOR_ClassLib and IXVINOR_SBOClass, and the sibling formats are moving to them. Format_BaseEDI and Format_BaseEDI_Carton are both being switched over. If this file is left alone, it keeps referencing assemblies the project no longer carries. I have two fixes here. First, I replace the MG2S import with IXVINOR_SBOClass and the fully qualified FileWrite call with IXVINOR_ClassLib.Objets.FileWrite, keeping the same arguments: the DirectoryName plus file name path, the two False flags and the Latin-9 encoding. Second, I route every COM release through modFileFormatTools.ReleaseComObject, because the other formats are being aligned on that routine. COM cleanup then has one place to adjust instead of dozens of scattered marshaller calls. This file is already in the same namespace as modFileFormatTools, which the Carton format reaches through AppName, so no extra import should be needed. I still need to confirm that the helper exists there with a signature that accepts these metadata objects.

I am deliberately not renaming the persisted identifiers. The table name MG2S_EDI_PARAMTX2 and the field names live in customer company databases. Renaming them would make every SBOTools.UDFExists and UDTExists check fail on an existing installation. That would then try to create a second, empty table alongside the populated one. The eco-tax enum member UseMG2S is likewise kept in the other files, so the same approach applies here: the library references change, but the data and option names stay.

The one behavioural constraint that matters is the comment about releasing before the next metadata object is created. The DI API rejects a metadata Add while another metadata object is still held. The helper therefore has to perform a real release and not merely drop the reference, and each call has to stay exactly where the old marshaller call was, right after the Add. I'll check what modFileFormatTools.ReleaseComObject does internally. If it only sets a local to Nothing or swallows a failure, the second and later fields would start failing with the "another metadata object" error. The release also still happens only after a successful Add, so the ordering and conditions around each block remain as they are today.

Beyond this file, every other format class that still imports MG2S_* or calls the marshaller directly needs the same treatment. The project references and any deployment packaging also have to point at the IXVINOR assemblies. I'll search the solution for remaining MG2S_ClassLib and MG2S_SBOClass qualifiers. Hard-coded table names like MG2S_EDI_PARAMTX2 are not to be touched.

For testing, I want to run CheckInstall against a company database that has no MG2S_EDI_PARAMTX2 table. It should create the table and all nine fields in one pass without a metadata-held error, and a second run should add nothing. Against a database that already has the table, it should leave the existing rows and fields in place. Finally, I want to generate a TX2 file with accented characters and confirm that the bytes are Latin-9 and the file lands under DirectoryName with the expected name.